In the household cross search, the taxpayer's lease rows are merged with a member's empty result. On SQLite, the rounded amount and share columns of an empty result come back with no type, so the merge into one table goes wrong. Jet types them as Double regardless of rows, so these columns should be Double even when no rows come back, and the taxpayer's lease should show up correctly beside a member who has none.

Today SelectTypes works out Jet's column types for the last SELECT from its select list only. It knows a bare number (Long or Double by its text), a text literal, and COUNT(...). Anything else gets Nothing, and on SQLite an expression column of an empty result then carries no type. The amount is ROUND(...), from fImpR, and the share is IIF(cond, NULL, ROUND(...)), from IIf and fDblR. So an empty result from a household member has untyped columns, and merging it with the taxpayer's typed rows probably clashes or gives the wrong type.

I will move the per-item logic into a recursive ExprType. The unary-minus case and the number, string and COUNT cases stay as they are. ROUND(...) becomes Double. For IIF I split the arguments at commas, skip the condition, and type each branch. NULL gives Nothing and is left out, and I return a type only when the known branches agree on a single one. I deliberately do not guess for other functions.

The ORM test pins this down: it merges a row with an empty result and expects exactly {4800.0, 50.0} as Doubles. The form-level test covers the same case through the household search.